The car driving scripts carry dead locals that are computed and then never used. A temporary copy of the end point in Update, and flattened copies of the end and start positions in CarDrive, only clutter the code and trigger unused-variable warnings. They should go, and the driving behaviour must stay exactly as it is.

In Update, carEnd copies mt_endPoint.position only so it can feed Vector3.Distance for _startDist. I can pass mt_endPoint.position directly. The value is the same, and it is still recomputed every frame, which the comment there depends on. In CarDrive, the outward branch builds moveEnd with its y set to the car's height, and the return branch does the same with startPos from mv_startPoint. Neither is read afterwards. Translate moves along Vector3.right scaled by Time.deltaTime and mf_carSpeed, and the return leg sets localRotation to a fixed Euler angle. Both of those calls are left untouched.

The alternative the code hints at is to make those flattened targets do something, for example steering toward them with MoveTowards. That would change how the cars move, which is not the goal. So I only delete them. The other car scripts have the same leftovers and get the same cleanup. Nothing observable should change: a test can check that the car still advances while more than 5f from the end point and mb_moveBack is false, and that on the return leg it keeps moving only while its distance to the end point is less than _startDist.